The last-login field shows times in a 12-hour format with no AM/PM, so an afternoon login looks like a morning one. The Monday time boxes on two forms use a time mask that does not show the hours and minutes we want. Both should show plain 24-hour hh:mm-style times, consistent across forms.

The eLastLogin editor formats with "dd-MM-yyyy hh:mm:ss". In .NET format strings, lowercase hh is the 12-hour clock, and there is no tt designator, so 14:30 shows as 02:30 and cannot be told apart from a morning time. Switching to HH gives the 24-hour hour and removes the ambiguity. The fMon editor uses MaskInput "{time}". That Infragistics token probably takes its pattern from the culture, so it may bring in seconds or an AM/PM section depending on locale. For a read-only schedule field that only needs hours and minutes, I want an explicit "{LOC}hh:mm" mask. {LOC} keeps the locale's separators, and the mask is pinned to hours and minutes.

The same fMon setup exists on a form under Shared_forms.all_modules and needs the identical mask so the two forms match. The other weekday editors probably use the same pattern and still need a look. A test should check that a 14:30 last login displays as 14:30 and that fMon shows hours and minutes only, with no seconds.